The thermal check crashes when a phase has a Request_PP_ID packet but no Request_PP_TX packet. The Control_Error window starting at Request_PP_TX then throws a null reference instead of producing a verdict. The check should finish and judge that window as empty.

Inside the branch guarded by writeID_Pkt_1 != null, the code collects Control_Error messages from PhasesetPhase.qIMsgs whose dStartTime falls between ctrlMsgpkt.dStartTime and writeID_Pkt_1.dStartTime. Only writeID_Pkt_1 is checked for null. ctrlMsgpkt is probably the result of a Find that returns null when Request_PP_TX is missing. Reading its dStartTime inside the FindAll lambda then throws, and the test case never gets a result.

I'll guard the computation itself. When ctrlMsgpkt is null, controlerrpkts_3_1Cs becomes an empty list. The existing Count >= 10 comparison then simply doesn't reach PASS, and whatever follows it decides the outcome. I'd rather not add another enclosing if, which would skip the verdict entirely. I'll update the comment to say the window is empty in that case. A test should feed a phase with Request_PP_ID but no Request_PP_TX and check that testCase8 gets a non-PASS result without an exception. It should also check that the normal case with ten or more Control_Error packets still passes.